The progression tests for gun upgrades and the store-bought gun are fragile. The upgrade check builds its expected "Current Damage" line from the raw next-DPS number, which need not match how the info window formats it. The laser purchase step assumes the test store already lists the laser pack. Both checks should follow what the game actually shows and sells, so they fail only on real regressions.

Before opening the MG's info window, the upgrade test records `mg.GunProperty.NextDps.ToString()`. After the upgrade it expects `info.CurrentDpsEn.text` to read "Current Damage : " + that + " dps". This ties the test to a guess about the window's number formatting and wording. The window probably rounds or formats DPS its own way, so a plain float `ToString()` can differ even when the game is right. A sounder check is that the figure the window promised as "Next" before the upgrade appears as "Current" after it. So, once the info window is open and showing LVL 1, I take `info.NextDpsEn.text`, replace "Next" with "Current", and compare that whole string with `CurrentDpsEn` after the upgrade. I still read `FireRate` beforehand so the test can assert that it rises. I have to read `NextDpsEn` only after `Find<MUIGunInfo>()` returns, and the swap assumes the two lines differ only in that word. That holds for the old expected format and still needs a check against the window.

The store-gun section taps the laser card's Button_OnClick and expects the store to pay. It probably fails when the test Bazaar store has no product under the id the card asks for. So before the tap I register "gun_pack_laser" as an in-app product with `BazaarPlugin.BazaarIAB.AddProduct`, giving a price and title. The test then pins that the laser stays unpaid until the store pays and is unlocked afterwards.